The password selection page leaks GDI font handles. Each time it refreshes the password status label, it gives the label a fresh bold or regular Tahoma font and never releases the one it replaced. Fonts also outlive the form when it is disposed. Over a long session this wastes resources. Separately, in rescue-disk mode the Options button is re-enabled when the verify field is turned on, even though options should not be available there. Fonts should be released properly, and Options should stay disabled during rescue-disk flows.

SetStatusFont picks red bold or ControlText regular styling for pnlSCW3lblStatus, based on btPasswordStatus[0] of the current device. Both branches assign a newly constructed System.Drawing.Font, and nothing besides the label keeps a reference to it. The previous font is never disposed, so every call leaves one behind until finalization. The form's Dispose only tears down the components container, and these fonts are not registered there.

I'll keep the font the page created in a field. In SetStatusFont I grab the old value before assigning the new one, and dispose it only after the label already holds the replacement, so the label never refers to a disposed font. The first call sees null and does nothing. In Dispose(disposing) I release the field next to the container and null it. The label's designer-assigned font isn't mine, so I leave it alone; I only dispose what I created. Caching two static fonts would also work, but a single owned field is simpler and matches how the label gets set now. Whether anything else reads the label's font after disposal still needs a look, but that seems unlikely.

In the state switch, the branch that enables pnlSCW3editVerify also sets btnOptions.Enabled to true unconditionally. That ignores m_bRescueDisk, so I'll gate it as not rescue-disk. A test should show that calling SetStatusFont repeatedly doesn't grow the GDI object count, that the label still renders after toggling status, that disposing the form frees the last font, and that Options stays disabled in rescue-disk mode at that state.